Several host tests each repeat the same few lines. They walk up from the test binary's folder until they find the "host" directory, then read one or more touch scripts from it through Program.Touches. The copies have already drifted. Some build a list and append to it, some pass a fresh list inline, and the rankings test reads two scripts one after the other. I'd like one shared way for a test to ask for the touches of named scripts in the host folder, in order. Finding the scripts and loading them should then be written once, and the tests should read as what they replay.

The host tests that replay recorded input all open the same way today. They start from AppContext.BaseDirectory and keep taking Path.GetDirectoryName of the trimmed path until a "host" subdirectory exists there. Then they call Program.Touches on a file under it. That block is copied into the fishing simulation, minigames, rankings, progression, shark, toby and tutorial tests. The only thing that changes between copies is the file name, and how the result reaches Run. Some tests wrap the touches in a new List, rankings adds a second file with AddRange, and tutorial appends to a copy of START.

The clean fix is a private static helper on HostTests that takes file names and returns the combined touches. I'll let it take params string[] so the rankings case, fishing.touches followed by rankings.touches, becomes a single call. SelectMany over the names keeps the order, each file's touches in sequence and the files in argument order. That matches what the AddRange code does now. Returning a List<string> lets the call sites pass it straight to Run, or keep appending to it. Tutorial still builds its list from START and then AddRange's the helper's result, so the START presses still come before the tutorial script.

I thought about caching the root in a static field, but the search is cheap and each test runs once, so recomputing it keeps the helper stateless. I also thought about moving the directory search into Program. But Program.Touches already takes a full path, and the search only makes sense for tests that start from a build output folder, so the helper belongs in the test class. The helper shares its name with Program.Touches. Because the call inside it is qualified with Program, nothing is ambiguous, and within the tests an unqualified Touches means the helper.

There are a few edge cases. The walk-up loop has no guard for reaching the filesystem root. Path.GetDirectoryName would return null there, and Directory.Exists and Path.Combine would then misbehave. That is true today as well, and I'm keeping the behaviour exactly as it is, not changing it as part of this cleanup. Program.Touches is enumerated once per name inside the ToList, so any lazy reading finishes before Run starts. Calling the helper with no names would just return an empty list, which is harmless.

Each call site keeps the local name listInput where the list is used later or passed on. Where the list was only built inline as Run's second argument, as in shark and toby, the helper call goes in that position directly. The strRoot locals go away at every site. The shark test's local function listHistory sat right after the strRoot lines and is untouched. I also need to check that System.Linq is already imported in the file for SelectMany and ToList. Count over listScenes elsewhere in the file suggests it is.

Nothing about what the tests assert changes, so the existing tests are the check themselves. They should pass with identical frame counts and expectations, because the input sequences are the same strings in the same order. The rankings test is the one that most needs a look. It concatenates two scripts, and if the order were reversed its boards would come out differently. Its assertions on the boards and shown rank modes would catch that.